Several helpers in the native-interop layer around the WPF matrix, event and text code still have short, meaningless names such as fji, fjx, flp, flo, cbu, eks and bwf. Anyone reading a call site cannot tell whether it reads a native string, assigns one, frees a row, grows a vector, dispatches an event or signals an allocation failure without jumping to the definition. I want these helpers to carry names that say what they do, consistently across every file that calls them, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now the code in this partial Module1 leans on a set of cryptically named helpers. fji turns a NativeAtl.NativeString2 pointer into its sbyte* characters, and it is used for formatted text, the DataGridValidationException message, the case-insensitive name comparers IsGreaterName and IsLessName, DoSetMember and cell content. fjx assigns a native string into a row slot. flp releases a row built by BuildRow and, with bit 0 of its flags, frees the array. flo points a CWPFMatrixRow at a row of the matrix. cbu pushes a pointer onto the row vector. eks hands a CWPFEvent to the native sink. bwf is called when AllocateElements16 or AllocatePointerArray is asked for more than 268435455u or 1073741823u elements. The logic is fine; the names are the problem.

Because each name is a few random letters, the doc comments already have to explain what the call does, and the OnEvent summary literally says "while eks runs the native sink", which means nothing to a reader. My fix is a straight rename of each definition and every call site: GetNativeStringChars, AssignNativeString, DeleteRow, InitializeMatrixRow, PushBackPointer, DispatchNativeEvent and ThrowBadAlloc. I prefer renaming over adding descriptive wrappers that forward to the old names, because wrappers would leave two names for one thing and the old ones would keep creeping back in. Argument lists, casts and flag values like 3u stay exactly as they are.

The same cleanup reaches beyond this file. The Forward* event methods all call eks, CWPFMatrixRowRef reads cells through Module1.fji and writes them through Module1.fjx, CWPFMatrixRef's OnCommittingNewItem and OnCancelingNewItem use cbu and flp, and the list-view sort code uses fjx alongside other short string helpers (fjj, fjq, fjr) and sort helpers (btv, btt, bub) plus bsm for dialog creation. Those get the same treatment so the vocabulary is uniform; since Module1 is partial, a definition and its callers can live in different files, and the build will catch any I miss.

A few details need care. fjx is probably overloaded: BuildRow passes strs + col in one place while other callers pass an sbyte*, so every overload has to move to the new name together, or overload resolution will pick something unexpected. Doc comments that mention old names, in OnEvent, in the Forward* summary and in the OnCancelingNewItem summary, must be updated too so they match. I should also search for any string-based or reflective reference to these names; I expect none, but it still needs a look.

Nothing about memory handling changes. DeleteRow still walks the count stored just before the row, the vector-clearing loop still deletes every row with 3u, RemoveRow still deletes the row and then shifts the remaining pointers down with CopyRangeForward, and GetRowAt and GetRowRef still return the same CWPFMatrixRow they were given after filling it.

For verification, a clean build with no remaining references to the old identifiers is the main check. Beyond that, a test should pin down that a cell written through the row ref reads back unchanged, that adding and cancelling a new grid item still frees and detaches the native row, that the name comparers order strings case-insensitively as before, and that an oversized request to AllocateElements16 or AllocatePointerArray still fails through the bad-alloc path.